The collection scene builds its own copy of the arrival flash and its own gacha coin, separate from the ones the shop floor already makes. The two flashes differ (one carries an "effect" sprite and sorts at 60, the other has no sprite and sorts at 500), so coins, goods and memories flash differently depending on which part of the scene made them. Goods, memories and gacha coins should all use the single flash and the single gacha coin the shop floor defines. The sprite-prefab helper should also be usable outside the collection part, where windows repeat the same sprite setup by hand.

Today the collection part of Scene1 keeps an effectPrefab field, built with its private SprPrefab helper from the "effect" sprite at order 60 with an Effect component. Goods and Omoide get that as effectObj, and omoide.createGatyaCoinObj is a second gatya_coin prefab, also at order 60, whose Coin has isGatyaCoin, oneCoinMoney 1 and effectObj set to effectPrefab. The shop floor's Coins() meanwhile builds a local "Effect" prefab (a bare SpriteRenderer at sortingOrder 500 plus Effect) and its own coin and gatyaCoin prefabs that use it. So the same in-game flash and the same gacha coin exist twice, with different looks and orders.

I want one source. The shop floor's local effect becomes a field next to coin, gatyaCoin and the bursts, and the collection points Goods and Omoide at it and hands omoide.createGatyaCoinObj the existing gatyaCoin instead of building a new one. I keep the shop floor's versions rather than the collection's because they are what the money and gacha coin bursts already instantiate; making those follow the collection's copy would ripple into more places. SprPrefab moves out of the collection into the shared Make helpers, sharing a Show routine with Spr, so the shop floor coins and the VIP, trophy and TV windows can use it instead of adding a SpriteRenderer and setting sortingOrder by hand.

Edge cases: the memories' gacha coin now sorts at 0 instead of 60, since the shared gatyaCoin is built with order 0; I should check it still draws above the room. The flash loses the "effect" sprite it had in the collection copy and sorts at 500 instead of 60, which is the point but should be eyeballed on goods and memories. Ordering matters too: omoide.createGatyaCoinObj is assigned the gatyaCoin field directly, so BuildShopFloor (Coins) has to have run before this part of BuildCollection, or the field is still null. The Goods lambda reads the effect field when it runs, so whether Prefab invokes its build immediately or later also needs a look.

Beyond this file, the shop floor's field list, Coins(), the window code that adopts SprPrefab, and the Make helpers change together; any other callers of the old collection-local SprPrefab should still resolve through the static import of Make, but that needs a look.

A test should pin down that Goods.effectObj, Omoide.effectObj and the coins' effectObj are the same object, that omoide.createGatyaCoinObj is the same prefab the gacha coin burst creates, that this coin still has isGatyaCoin true and oneCoinMoney 1, and that none of these are null after the scene is built.